The LP print tests need to check that a print fails when an image cannot be fetched. Right now the shared test base has no way to produce an image URL that reliably fails. It should do so fast and without depending on outside network conditions.

The shared test base already has helpers for decoding barcodes off a page and for running a print from an unwritable directory. Nothing there gives an image address that reliably fails. The LP print path fetches IMAGE content by URL through GetImageStreamByUrl. To test a failed fetch, the test needs a URL that gets refused quickly. It should not hang on DNS or a timeout, and a real remote host must not accidentally answer.

My plan is to bind a TcpListener on loopback at port 0 so the OS picks a free port. I read that port from LocalEndpoint, stop the listener, and return an http URL on 127.0.0.1 at that port. Connecting there should be refused at once. Another process could probably grab the port in between, but that is unlikely. A hardcoded port would be more fragile. The failure test will put this URL in an IMAGE draw object, printed on its own page apart from an unencodable EAN_13, and assert that DoPrint returns false for each.